When the photo album is scrolled, each album entry loads a new picture for the photo it now shows, but the texture it showed before is never freed. Scrolling through many photos keeps piling up textures in memory. An entry should release its old texture as soon as it switches to another picture.

After the album opens there is a single AlbumItem, and its `pic` image gets a sprite whose texture is built from a saved photo. When the item moves, for example as the scroll view recycles it, it probably works out which photo to show from its position and builds a fresh sprite and texture. The previous texture is dropped without being destroyed, so Unity keeps it alive. My fix is for the item to destroy the texture it currently owns before it assigns a new sprite. I will not rely on a later cleanup pass, because it is the item that knows when it replaces one. Only textures the item created itself should be destroyed, not shared ones. The item should also do nothing when the photo it resolves to stays the same, so that small moves do not reload the same image.

The test extends the existing album flow. It takes the one AlbumItem, places it at 500,900 and lets a few frames run, then records the sprite. It then moves the item to 540,900 and runs more frames. It asserts that the sprite is a different object and that the old sprite's texture evaluates false, which means the texture has been destroyed. Whether an 40-unit shift really crosses into the next photo slot still needs a look against the item's spacing.